The player's camera code assumes a skybox camera is always attached. Without one, querying the Skybox camera type, setting render targets, or clearing render targets throws a null reference. Players without a skybox camera, such as after it is detached, must keep working.

Today three paths dereference skyboxCam.Camera unconditionally. The camera lookup for CameraTypes.Skybox does it, and so do the routine that assigns one render texture to every camera and ClearCameraTargets. The comment on the assignment even says it assumes a skybox camera is attached. There is a DetachSkyboxCamera method, so the player can clearly exist without one, and these paths then fail. The class already tracks this with hasSkyboxCam, so I'll guard on that flag rather than null-checking skyboxCam itself. That keeps one definition of "attached". I still need to confirm that DetachSkyboxCamera and the attach path keep the flag in sync.

For the lookup, returning null for Skybox when none is attached seems right. It fits "no such camera", and the alternative of falling back to the main camera would hand callers the wrong camera without telling them. Callers of that lookup probably need checking for null handling. In the two target routines I just skip the skybox camera and leave the other cameras as they are. A test should detach the skybox camera, then set and clear targets without throwing, and assert the Skybox lookup returns null. It should also check that with a skybox attached its targetTexture is still set and cleared.